Today the test harness can only answer a modal dialog by typing text into its first TextBox and pressing OK. Some dialogs in the app, such as the folder picker opened when editing a series path, need other input, for example choosing a tree node. Tests should be able to answer any dialog with arbitrary actions, so these flows can be covered.

Right now answerDialogs takes a params string array. A timer polls Application.OpenForms for the last modal form. For each dialog it records the caption and, if the answer is not null, writes it into the first TextBox. Then it clicks the button whose text is "OK". That bakes in one way of answering. A folder browser has a TreeView, not a TextBox, so a test can't pick "Personal" in it.

I'll make each answer an Action<Form> that runs against the dialog before OK is pressed. A null answer still means "just press OK". That covers the error popup in the link test, which needs only OK. To keep the common case short, I'm adding a small static helper, type(text), that returns the old TextBox-filling action. Existing callers then change from plain strings to type("...") and stay readable. One snag: a single bare null passed as the params argument binds as a null array, not as one null element, so callers have to cast it to Action<Form>. Tests should pin the captions recorded and a TreeView selection reaching the saved seriesPath.